In FighterLogic's firing code, the target point the fighter aims at is stored in a variable named `pp`. The name tells a reader nothing. It should get a descriptive name so the aiming logic reads clearly. Firing behaviour should stay exactly as it is.

When the fighter fires, it picks a muzzle with `shootFrom[Random.Range(0, 3)]`. It then copies `myTarget.position` into a local `pp`, raises `pp.y` by 1.0 if the target is tagged "enemy", and builds the direction `v` from `pp` minus the muzzle position. That direction feeds `Quaternion.LookRotation` for the projectile. The only problem is the name `pp`, which hides the fact that this is the adjusted point being aimed at. I'm renaming it to `aimPos`, which says what the variable is for.

This is a pure local rename inside one block, so no other file or member depends on it. I have to update all three uses: the declaration, the y offset, and the subtraction for `v`. I'll leave `v` and the Random.Range bounds alone to keep the change minimal. There's no behaviour change, so nothing new needs testing. A compile plus a quick check that enemies are still aimed one unit above their pivot is enough.